The static-desktop lookup for a user's assigned desktop hands its parameters to the XenApp command as strings, so the assignment flag goes through as the text "True"/"False" and not as a real boolean. The command should receive the flag as a true boolean, so the assigned/unassigned desktop filtering behaves correctly.

Right now the code builds commandParameters as a Dictionary<string, string> for the GET_XEN_STATIC_DESKTOP call. The delivery group UID, UPN and allocation type are strings anyway. launchContext.isAssigned, though, is turned into text with ToString(), so whatever builds the PowerShell command gets "True" or "False" and not a boolean. That is probably why assigned-desktop filtering misbehaves, because a string-typed value for a boolean parameter may not bind or compare the way a bool would.

The cleaner fix is to widen the dictionary to Dictionary<string, object> and pass isAssigned as-is. Parsing the string again deeper down would spread type knowledge around. This only compiles if RunCommand on the XenApp client, and the command-building code behind it, accept Dictionary<string, object>. Those signatures and every other caller that still passes string dictionaries need a look. A test should check that the static-desktop command receives IS_DESKTOP_ASSIGNED as a bool, for both true and false.